In TotemMachine's timed lock routine, the loop variable named `index` actually holds normalized progress from 0 to 1 over the clip length. It reads like an array position. The name should say what the value means, so the timing logic is easier to follow and maintain.

The coroutine sets `degradeRate` to `1 / time` and adds `degradeRate * Time.deltaTime` to `index` each frame while `index < 1`. It then lerps from 0 to `time` to get `currentTime`, which is compared against `topTim` and the other thresholds to fire `topStop.Play()` and the related effects. So `index` is a fraction of completion, not an index. The comment above the loop also says "index rises from 0 to 1", which repeats the misleading name. I'll rename the variable to `progress` everywhere it appears, including that comment.

This is a pure rename. The loop bounds, the rate and the threshold checks all stay as they are. That includes the redundant second assignment to zero, which I'll leave in to keep this change minimal. The variable is local, so nothing outside this routine has to change. No behavior shifts, so existing timing tests should pass unchanged.